When the PvP end analysis log goes out during a rank match that is open now, its after-battle rating should come from that rank match's rating formula, so a Mana-rating season reports the Mana rate. Create needs to know which rank match is current. The match id must not show up as a column in the sent log.

The private constructor of AnalysisLog_PVP_END does nothing today, so a freshly built log entry has no idea which rank match is running. Per the new doc comment, Create reads rank_match_id to pick the rating formula. I plan to fill that key in the constructor. I ask RankMatchService.CurrentRankMatch with the JST time from TimeManager and store its ID, or 0 when no match is open. Putting this in the constructor means every instance built through Create gets the value before Create reads it. The 0 fallback keeps the no-match case from throwing. The key is not a log column, so I still need to check that whatever serializes LogEntry leaves it out. I think it does, but I haven't confirmed it.

The test should set the server clock inside a registered rank match whose ID is at or above the Mana-rating cutoff, build and send the log, and then assert three things. First, af_rating equals CalcManaRate for the two users' rates. Second, result is 1. Third, the payload contains no rank_match_id.